After the gold box menu is opened from the shop and then closed with its back button, the app returns to the main menu. The gold box menu still receives the Android back key, though, so a later back press reaches a menu that is no longer shown. The back key should go only to the menu that is open. A regression test should guard this.

The gold box menu registers `androidBack` with `AndroidInputManager`. Its `OnDisable` only calls `base.OnDisable()` and turns off `dragGoldbox`, so nothing takes that handler away. When the menu is left from the shop path (shop button, get gold boxes, back), the static handler list in `AndroidInputManager` still holds a delegate whose target is the `OpenGoldboxMenu` instance. I will remove the handler in `OnDisable` with `AndroidInputManager.removeEvent(androidBack)`. Doing it there covers every way the menu can go away. Each exit path would otherwise need its own cleanup, and the path through the shop is easy to miss. I still need to check where `androidBack` is registered, so that disabling and then re-enabling the menu registers it again.

The test gives the player a gold box, opens the shop and then the gold box menu, and presses back. It asserts that the main menu is open. It then reads the private static `handlers` list through reflection and asserts that no handler's `Target` is an `OpenGoldboxMenu`. The list is not exposed publicly, so reflection is the only way to check the registration itself rather than guess it from behaviour.